When an employee has several open sick-leave records across their positions, the lookup of the sick-leave start date can return any one of those rows, so the reported date is unpredictable. It should always give the earliest start date of the ongoing absence.

Today the query selects avvik_fradato from ansatt_avvik. It filters on the given position numbers (ansatt_nr), on records with no avvik_tildato, on start dates at or before the parameter, and on the sick-leave codes. Several rows can match, for example one per position or one per code. The caller probably reads a single value, so the date it gets depends on row order the database does not guarantee. What matters is when the current open sick leave began, which is the earliest of those dates. Wrapping the column in MIN gives exactly that in one scalar. I prefer this to adding an ORDER BY with a row limit, because row-limit syntax differs between databases, and the use of DataHelper.GetParameterName suggests this code runs against more than one provider.

One edge case changes behaviour. With no matching records, MIN returns one row holding NULL instead of returning no rows. The code that reads the result still needs a look to confirm it treats DBNull the same way it treated an empty result. A test should set up two open sick-leave records on different positions with different start dates and assert that the earlier one comes back. It should also check that no matching records still produces the "no date" outcome.